The formula engine's per-token method that computes a token's value is named AddSubscriber. The name suggests registering an event listener, but the method evaluates a parsed token against the cell context, range aggregator, evaluation state and evaluation id, and returns the result. This misleads anyone reading or extending the function tokens, and makes it hard to find where a function's result is computed. The method should be renamed, in every token class and at every call site, to a name that says it evaluates the token. Formula results and behaviour must not change.

Every function token in this file overrides an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. Nothing about it involves subscribing. Several overrides build a BaseAuto helper and return a value. The Twitter class calls the base method and returns Math.Sqrt of the result when that result is a double. InstallBuilder forwards to SerializeNode with a false flag. The name-reference override guards against circular names. Tokens in other files follow the same pattern, one of them returning the constant 3.141592653589793. All of these compute a token's value, so I am renaming the method to Evaluate.

The whole hierarchy has to move together. Each of these is an override, so the virtual or abstract declaration in the base token class probably needs the same rename, and that still needs a look. Once the base is renamed, any override I miss stops compiling, because it no longer overrides anything. That makes the compiler the checklist for the override side. The call sites are different. Whatever walks the token list and asks each token for its value currently calls AddSubscriber, and each of those calls must be found and updated.

One alternative is to add Evaluate on the base and have it forward to AddSubscriber, or the other way round, so the change could be made gradually. I don't want that. It leaves two names for one operation, and a subclass could override the wrong one and silently skip its own logic. A straight rename keeps one entry point with one meaning.

The easy detail to miss is calls through base. In Twitter, the call to base.AddSubscriber must become base.Evaluate, so that the square root is still applied to the base evaluation. Other derived tokens that chain to their parent probably do the same thing and need the same care. I am deliberately leaving the parameter names alone. Names like TokenValidator, Website or Maximumspeed are unclear and vary between overrides, but renaming them is a separate cleanup, and mixing it in would make this change harder to review. The method bodies stay exactly as they are. I should also search the project for the old name as a string, for example in reflection or in comments, although that probably turns up nothing.

Beyond this file, the financial functions, the logarithm with its base argument, the current-time function, the database-function delegates, the array-aware functions and the ReplayProxy class all override the same method and need the same rename. After that, a project-wide search for AddSubscriber should find no references to this method. If the search turns up an unrelated method that really does subscribe to events, it keeps its name.

Success here means nothing changes behaviourally, so the tests should pin down results rather than structure. A formula that goes through the square-root token should still return the root of its argument, and pass non-double results (such as errors) through unchanged. Pi should still return its constant. The financial functions should give the same values, including their argument order. A circular name reference should still be reported as a circular error rather than recursing without end. If the existing formula-evaluation tests pass unchanged after the rename, together with a clean build, that is the evidence I need.